On the quarterly tax forms, the liability-by-day breakdown reports the wrong state and local withholding for a paycheck that carries several deductions. It appears to take whatever deduction for that employee happens to come first on the check, whether or not it is a state or local tax. As a result, a check with separate state and local withholding can show the wrong figure in one or both columns. Each day's state withholding should reflect only the state tax deduction, and local withholding only the local one.

In the liability-by-day path of QuarterlyTaxFormsViewModel, stateWHold and localWithhold are each found with FirstOrDefault over the check's PrTaxData.Deductions. The only filter is that EmpNbr matches the current employee, ignoring case. So both lookups return the same record: the employee's first deduction on the check. On a check holding FICA, FIT and Medicare, that record is probably FICA, so the state and local values come from an unrelated tax. Even on a check holding only SIT and CITY, both columns would point at the same deduction.

The fix is to add a calc-type test to each predicate. State matches CalcTypes.ctStateTax and local matches CalcTypes.ctLocalTax, and the EmpNbr test stays. Keying on calc type is more robust than matching a DedCode string like "SIT", because codes vary between clients. The existing _deductionTypes lookup that follows localWithhold can stay as it is. If the check has no deduction of one of these calc types, FirstOrDefault returns null, which the null check already guards for local. I should confirm the state branch handles null the same way.

The test should build a check that already has the federal, FICA and Medicare deductions from the shared helper, where FICA comes first. It then adds a SIT deduction of 40 with calc type 3 and a CITY deduction of 10 with calc type 4. It seeds _deductionTypes with all five codes. It calls CreateLiabilityByDay through reflection, since the method is private, and asserts a single day with StateWithhold 40 and LocalWithhold 10. That pins down both the calc-type filter and the separation between the two columns.